Two spots in the data-integrity checks are harder to read than they need to be. In the daily repertorium check, the flag that marks an operation as having no statistical number is called `rs`, which tells a reader nothing. In the overdue-days loop, the date variable is created and then reassigned at once, and the reader array is set to null for no reason. Please tidy both up for readability without changing what the checks report.

In the loop over the daily operations, a boolean named `rs` starts as true. It becomes false only when an active kind has Numer greater than 1 or a special kind has IdRodzaju 2. When it stays true, the operation is treated as having no statistical number and is reported. The name carries none of that meaning, so the comment above it has to explain it. I want to rename it to `bezNumeru`, "without a number", which matches the Polish domain terms around it, like Rodzaje, and the comment under the check. The comment must be updated to use the new name. The logic, the break, and the null-or-empty Rodzaje case stay exactly as they are.

In the second block, `dt` is built with `new DateTime()` and then immediately overwritten by `DateTime.Parse`. I can declare it straight from the parse instead. After `reader[4].Close()`, the code sets `reader = null`. That local is not used again before the try block ends, so the assignment does nothing and can go. Parse exceptions still reach the same catch, and the days-left calculation and the message text are untouched.

This is purely a readability change, so behaviour must not move. Any existing test, or a manual check against the same data, should give the same list of unnumbered operations and the same days-left message as before.